When a const ArrayOnMeshTopologyEdge is wrapped from a native pointer, the wrapper drops its owner reference. The owning object can then be garbage-collected while the wrapper still points into its memory. Const wrappers should keep the owner alive, like non-const ones do.

Right now WrapNativePointer returns null for a zero pointer. If isConst is set, it builds the wrapper through the two-argument constructor with a null owner, throwing away both doDelete and owner. Otherwise it passes doDelete and owner through to the three-argument constructor. Ignoring doDelete in the const case is correct, because a const view must never free the array. Ignoring owner is the bug: the array's memory belongs to the owner, so nothing stops the collector from finalizing the owner while the const wrapper is still in use, and reads through the wrapper then hit freed memory.

The fix is to keep using the two-argument constructor but pass owner instead of null. I'm not routing the const case through the three-argument one with doDelete forced to false, because the two-argument form is probably the const/non-deleting path and I'd rather not change its other semantics. I'll update the comment to match.

A test should wrap a const array with an owner, drop all other references to the owner, force a collection, and confirm the wrapper still reads valid data and that the array is never freed.